Sending a system message to a company fails today: both SendMsgToCorp overloads, the one taking a DataSet of companies and the one taking a full corp code, do not get a working P2P user object, so the notice is never sent. Messaging companies needs to work again.

Both SendMsgToCorp overloads ask ecaPublic.GetObject for "P2P_User", cast the result with `as` to Common.P2PUser, and call SysSendMessage on it without a null check. If nothing is registered under that exact key, the cast gives null and the call throws a NullReferenceException, so no message goes out. The object is probably registered under the upper-case key "P2P_USER". Other code reads objects by exact keys such as "UserAttr" and "MANAGEDEPNUM", so I assume lookups are case-sensitive. I still need to check how and where the P2P user object is stored.

The fix is to change the key string in both overloads. Making GetObject case-insensitive would be a framework change with a wider effect. A null guard alone would hide the failure and still send nothing. A test should call each overload and confirm the P2PUser lookup returns a non-null object and SysSendMessage runs. It should also check that strErrMsg reports any send error.